The second hit/death sound never plays. Every death uses the first clip, so the intended alternation between two variants is lost. There is a second problem with the counting sound: if sound is switched off while the counter loop is running, the loop keeps going and can't be stopped. The expected behaviour is that deaths pick randomly between both hit/death clips, and that a running counter sound always stops when asked, whatever the sound setting.

The hit/death playback has two faults that together hide the B variant. In the loading code, Snd_HitDeath_B is loaded from the "Sounds/Snd_HitDeath_A" path, so both fields hold the same clip. In the playback, Random.Range(0, 2) returns only 0 or 1 because the int overload excludes the upper bound. The comparison > 1 is therefore never true, and the else branch always runs. That else branch happens to play Snd_HitDeath_B, which is really clip A. Fixing just one of these would still leave a single sound. I'll load B from its own resource path and compare against 0, which gives each clip a 50/50 chance. Changing the range to (0, 3) would make the split uneven, so I'm not doing that. The comment should describe the new behaviour. I should also check that a Snd_HitDeath_B asset exists under Resources/Sounds, because otherwise Resources.Load returns null and PlayOneShot gets nothing to play.

Play_CounterSound wraps both starting and stopping in the !SoundDisabled guard. A counter started before sound is disabled therefore loops forever, and its doc comment says exactly that. I'll let the call go through when sound is enabled or when Play is false, so stopping is always honoured and starting stays gated. A test should disable sound mid-count and check that AS_Counter stops. Another should check that Play_CounterSound(true) does nothing while sound is disabled. Over repeated deaths, both hit/death clips should be observed.